The tessellation entry point and the B-rep data wrapper here no longer line up with their callers and callees. Callers now hold a concrete PartMesh and GetBrepData reports status through an out parameter, so the project fails to build. Make them agree again.

GenerateFaceTessellations here takes the mesh as ref IPartMesh and returns the time stamp and double-sided flag by ref. The toolkit's Tessellate and the PsUtility paths now declare their mesh variable as PartMesh and pass it by ref. C# requires a ref argument to match the parameter type exactly, so a PartMesh variable cannot bind to ref IPartMesh. I could move every caller back to IPartMesh. But PsUtility already casts to PartMesh to reach GetCentroidAndArea, so the concrete type is probably what callers want. I will change this parameter to ref PartMesh. The body likely still hands the mesh to CPkDisplay, whose parameter is a plain IPartMesh, and a PartMesh converts to that implicitly. The ref time-stamp and double-sided parameters already match what the toolkit now passes.

The wrapper that calls GetBrepData passes status by ref. GetBrepData probably declares it out now, so the call needs out. Nobody reads the status, so setting it to 0 first does no harm. A test should run Tessellate on a simple part and check that the mesh has faces and a nonzero time stamp. It should also check that the wrapper still returns the B-rep data.